Several classes carry accessors and bookkeeping state that nothing reads: the minimap's unit count and position lookup, the camera action's main-UI flag, and similar getters in other classes. This dead surface makes the code harder to follow and suggests behaviour that doesn't exist. It should go, and the classes should keep working exactly as they do now.

In this file, CMiniMap exposes UnitCount and GetUnitPos over m_Units. No caller probably uses them; I still need to confirm that across the project. CCameraAction keeps m_bMainUI only to feed IsMainUI. SetMainUI writes that field as well as toggling the Camera component's enabled state. Once the getter goes, the field is write-only, so I drop both and leave SetMainUI doing only the camera toggle. AddUnit and RemoveUnit keep maintaining m_Units because the minimap still needs it.

The same cleanup runs through other classes. Examples are the parts loader's per-model dictionary, which gives way to the asset bundle manager's cache, the event-dungeon SetAt/RemainTime pair, and the base-parts active map. In each case I remove the stored state together with its only reader rather than leaving orphaned fields behind.

A build across the whole project is the real test, since any hidden caller would fail to compile. I also want a quick check that switching to and from the main UI still toggles the camera.